The quick race flow is tested in two places that each drive a full 180-second race. One starts from the tutorial with the default car and track. The other picks the painted Pickup on Island at night and checks that "new race" returns to that track and car. That split leaves gaps: neither test covers racing again, pausing and resuming, or the loading overlay going away back on the menu. One end-to-end quick race test should cover all of this instead.

The QuickRaceTests case BackFromARaceTheMenuOpensOnTrackSelectWithTheSameTrackAndCar starts with hasSeenControlsTutorial set. It taps right twice and paints to get the Pickup, moves right once on the track screen, and races with RightShift held for 180 seconds. Then it taps "new race", Menu and Select. It asserts that the menu opens on QuickRaceTrackState with TrackName Island and Time Night. It also asserts that Quickrace:Car:Pickup-Skin2 is reported, searching only after the Menu tap so that the car analytics sent at the first selection can't satisfy it. The tutorial test in RaceTests already drives the same menus, so giving it these choices makes this case redundant. It also lets one run cover race again, the pause screen, and the overlay fade.

Moving the scenario means the tutorial test's expectations change. The scene becomes Track1_Night, the best-lap pref becomes bestQRLapTimeForTrack1, the leaderboard becomes Track1_Night, and the player's car label becomes Pickup. Its later shows need renumbering: the one after the pause is PauseState, and the menu show comes after the second race. That menu show probably needs to carry the track, night and Pickup-Skin2 checks, with the analytics search still anchored after the Menu tap. It should also check that FadeLoadingImage appears between "new race" and the next show.